During new-player setup, pressing the window's own OK button on the name entry or avatar picker ignores what was typed or chosen. It should commit the typed name and the selected avatar, just like the in-content buttons do, so the new user is saved with them.

Right now the name-entry and avatar contents only commit their values through their own handlers: OnClickButtonOK for the name, and for the avatar a path that ends in Close(1). When the surrounding window's OK is pressed instead, the window probably asks the content through OnSelectInterrupt. Neither content overrides it, so the default runs and the name or avatar never reaches PlayData. I'll override OnSelectInterrupt in both. For the name, on _sel I call OnClickButtonOK and return !_sel, so that handler does the closing rather than the window closing a second time. I should double-check that this return value really means "let the window close". For the avatar there is no extra close step, so on _sel I just write m_selected_avatar_id into PlayData.PlayerData.AvaterNo and return true. Cancel (_sel false) stays unchanged in both.

The test in TitleTests drives the whole flow. It starts and confirms, waits for MenuNameEntryContent, types "Alice", and presses ButtonYes. Next it taps the avatar whose texture is avatar_icon_2005 and presses ButtonYes again. Once it reaches the field, it asserts that the server's single user has name "Alice" and avatar_no 2005.